Several enums in the reports area (and a number of others across Porc Core, Rights and the property-description layer) are missing member names that other code already uses. Calling code refers to report identifiers, print actions such as Print and PrintSettings, and page orientations such as CurrentOrientation and Narrow that the enums do not define, so the solution does not build. I want every referenced name to exist. Names that mean the same thing as an existing member should share its value, and genuinely new cases should get their own value, so that callers compile without changing what existing members mean.

The report enums currently end with a mix of explicit values and aliases. The health report list stops at HealthProtocols = InputHealthProtocol. The second report list stops at WorkSheetGilt = WorkSheetGilts. The action enum ends with a bare ExportToPdf and has no trailing comma. The orientation enum ends with None = Portrait. Code that refers to names like HealthVeterinaryProduct, SowingCard, Print or ResourceSetting fails to resolve. The same gap shows up in sibling enums for health treatment types, rights, numbering modes, batch schedules and remark value types, and those all need filling in the same pass.

For each missing name I decide whether it is a synonym or a new case. Print and PrintSettings clearly mean QuickPrint and PrintWithSettings, so they become aliases and need no new value. Callers that switch on the existing members then keep working. The report identifiers do not match any existing member, so they get explicit numbers. These are 78 to 89 in the health list and 70 to 87 in the other list. The orientation additions get 2, 3 and 4. I still need to check the current numbering of each enum to be sure these values do not fall on existing members. In C# a collision would compile silently and turn a new case into an accidental alias. HealthWorkSheetSlaveHeaderSheet appears in both report enums with different values, which is fine because they are separate types.

Aliases have a side effect. Enum.ToString and Enum.GetName on a shared value may return either name. Anything that persists or displays these enums by name, or builds lookups from Enum.GetValues, probably needs a look so that duplicates do not show up twice or round-trip to the wrong label. The EnumValueDescription attributes exist only on some original members, and I am leaving the new ones undecorated. Lookups that rely on that attribute should still be checked for how they treat undecorated members.

A test should confirm that each alias compares equal to its target, for example Print equals QuickPrint and PrintSettings equals PrintWithSettings. It should also confirm that the explicitly numbered members within each enum do not collide with pre-existing values. The main check is still that the solution builds with the callers unchanged.